The authors screen marks its "Todos" filter entry, and the authors it leaves out of the list, with a different author-type value than the other screens that show the same kind of list. The project is settling on one shared "all types" value for author types. This screen should use it too, so that it keeps building and so that choosing "Todos" still lists every author.

Today this view loads the authors with a query that skips any whose TipoAutor is TipoAutor.Nenhum. It seeds the type combo with a "Todos" entry carrying that same value. Its selection handler shows the whole _autoresLista when _tipoAutor equals Nenhum and filters by type otherwise. The digital-signature view and the shared author-picker view do the same job with TipoAutor.Nulo instead. The enum is being brought to a single sentinel, TipoAutor.Todos, and those views are switching to it alongside this one. So all three places here need to move together. If only the entry or only the handler's comparison moved, the "Todos" entry would no longer match the comparison in the handler, and picking it would filter to an empty list instead of showing everyone.

I am keeping the handler's two-branch shape as it is and only swapping the sentinel. The query's exclusion now keys on Todos, so I still need to check how the enum values are stored. If Todos does not map to the same underlying value that Nenhum had, a different set of authors may be filtered out. A test should pin down three things: selecting "Todos" shows every loaded author, selecting a concrete type shows only authors of that type, and the "Todos" entry stays first in the combo.